A query's data filters and distincts have no effect today. GetDataFilters and GetDataDistincts hand back nothing, and applying filters only reports success without changing the results. Calling ApplySelectFilter or ApplyDataFilter likewise reports success and does nothing. Users who set up per-table filters on a query, or pass a select expression and sort order, still get the unfiltered result set after execution. I want the configured filters to actually shape the query's result tables. That should happen automatically after execution when filtering is enabled, and also on demand.

At present the accessors return Nothing instead of the query's DataFilters and DataDistincts. ApplyDataFilters, ApplySelectFilter and ApplyDataFilter all return True and never touch m_resultsdata. Execute runs Check, DoLoadDataSource and DoExecuteCommand, and nothing afterwards. So filters are stored but never used. The collection side needs real behaviour as well: DataSetFilters.GetDataSet, Contains and the name indexer become table-name lookups, ignoring case. That lets GetDataSet copy each table, filter it, or drop it when its filter has ExcludeTable set.

ApplyDataFilters should cast the results to a DataSet and delegate to DataFilters.GetDataSet. It returns False when there is no DataSet or no filters. For a single filter I could add it to DataFilters and re-run the whole set. That would change the stored configuration as a side effect, so instead ApplyDataFilter works on the current results. It picks the named table, or the first table when TableName is empty. It replaces only that table with the filtered copy and copies the others, keeping their order. Then it calls DoLoadResult(False) so the displayed result refreshes. ApplySelectFilter just builds a DataSetFilter from the expression and sort order. In Execute, filters apply only when there is no error and DataFiltersEnabled is true.

Edge cases: an empty DataSet returns False. A TableName that doesn't exist makes ds.Tables(name) return Nothing; I still need to check how GetDataTable copes with that. Tests should check several things. Excluded tables disappear. Unfiltered tables survive as copies. Table order is kept. A select filter narrows only the intended table.